Each time the shop bot UI element is disabled and re-enabled, toggling the shop bot switch fires its handler several times. Toggling should invoke the enable/disable handling exactly once per change, however often the panel has been shown.

The setup code registers a lambda on shopBotToggle.onValueChanged that calls shopAutomationManager.SetShopBotEnabledState for the item. OnDisable already unsubscribes OnShopBotEnabledStateChange and OnItemPurchased, but it never touches the toggle's listeners. The existing comment says so directly: a listener is added on every setup and none is removed, so each re-enable stacks another one. After a few cycles, one click invokes SetShopBotEnabledState several times.

I'll clear the toggle's listeners in OnDisable. Because the listener is an inline lambda, RemoveListener would need a stored delegate, so RemoveAllListeners is the simpler route. The catch is that it also drops any listeners added from script elsewhere. I need to check whether anything else relies on them. I'll also update the comment to match. A test should disable and re-enable the component several times, flip the toggle, and assert that SetShopBotEnabledState runs exactly once.